Across the data access layer, SQL text that is already a string gets `.ToString()` called on it before it goes to `ExecuteNonQuery` and `ExecuteDataTable`. This is noise: it suggests the value might be a builder, and it clutters every query call. The goal is for query calls to pass the SQL string directly, with no change in behaviour.

In this file, the delete-by-`TypeId` method passes `sql.ToString()` to `ExecuteNonQuery`. The paged list method takes the `string Str` returned by `SqlHelper_Extend.DoPageInfo` and passes `Str.ToString()` to `ExecuteDataTable`. For a string, `ToString()` returns the same instance, so the call does nothing. The one behaviour it could affect is a null value, which would throw at the call site instead of later. `Str` comes from `DoPageInfo`, and `sql` is built from literals, so null is probably not a real case here. The same pattern appears in the other DAL classes for certificates, plans, summaries, computer rooms and the rest, so I clean all of them together.

Before dropping each call I need to check the variable's declared type. Names like `strSql` or `sb` often mean a `StringBuilder`, and passing one where a string is expected would not compile. I only touch variables that are actually strings. The compiler would confirm this, and the existing delete and paging paths should return the same booleans and tables as before.